The result window's success text plays its bounce animation at most once, and is not replayed on later wins the way the failure text appears to be. Closing the window also hides every banner, even one that was visible before it opened. Both need fixing so ads and animation behave consistently.

In Init, both m_FailedTextTrans and m_SuccessTextTrans get an OutBounce DOAnchorPosY tween with auto-kill turned off. The comment says Open replays these with DORestart, but only on failure. The failure path probably does call DORestart. The success branch activates m_SuccessGo and plays the sound without calling DORestart. So after the first tween run, the success text just sits at its end position. I'll call m_SuccessTextTrans.DORestart() right after activating m_SuccessGo, mirroring the failure path. I'll also reword the comment to say the replay happens on each result rather than each failure. This reuses the tweens built once in Init instead of creating new ones on every open.

On close, the window hides both the rect banner and the normal banner unconditionally. The m_PreShowBanner field probably records whether a banner was showing when the window opened; that still needs a check in Open. If it is set, I'll call AdManager.Instance.ShowBanner() after hiding, so the earlier state comes back. A test should open, win and close twice, checking that the tween restarts on the second win and that the banner reappears only when it was showing before.